Setters for interface-typed properties such as Adresse only work when the incoming object also happens to implement IConvertToType; any other implementation fails at runtime with an invalid cast. Every implementation should be convertible by contract, so such mistakes show up at compile time.

Today the Adresse setter stores the value directly when it is already the Felleskomponent1 Address class or null. Otherwise it casts the value to IConvertToType, calls ConvertToType<Address>(), and then casts the result to Address again. The property's interface type says nothing about convertibility, so that cast is an unchecked promise. An implementation that skips IConvertToType throws instead of converting. The same pattern is repeated in the generated setters for Address, TeleAddress, HealthcareProfessional and probably Person across the message classes. Each of those copies needs the same change.

Rather than soften the cast with `as` plus a null check, which would silently store null, I want the property interfaces to carry ConvertToType themselves. That probably means having them inherit IConvertToType, and those declarations still need a look. After that, each setter calls value.ConvertToType<T>() directly, and the outer cast in Adresse goes away because the call is already generic in T. Null and same-type values still take the first branch.

Tests should check three things: a foreign implementation is converted into the concrete class, a null value stays null, and a value of the concrete type is stored as the same instance.